The swipe-detection script is hard to follow because several names say the wrong thing or nothing at all. A field called `textures` actually holds Renderer components. A local called `inc` holds a "row,col" cell key. One region is labelled "vgfh". The answer padding loop stops at a bare 10 instead of the game's answer-box count. The start-cell key is wrapped in a pointless `ToString()`. The companion colouring script has the same problem with its tempRow/tempRow1-style fields. I want these names to describe what they hold, with gameplay left exactly as it is, so the swipe logic can be read and changed safely.

The swipe code works, but reading it means decoding names. In `AnswerScrollUp`, a private array named `textures` is filled from `GridWindowBottomScrollUp.GetComponentsInChildren<Renderer>()` and is then used only to switch `enabled` off and back on around the scroll. It never touches a texture, so I'm renaming it `renderers`. It is a private field and isn't marked for serialization, so the rename shouldn't affect anything saved in a scene. I'll still search the class for every use so both loops get updated.

In `GetListOfBoxes`, the local `inc` is built as `imgdata.Row + "," + (imgdata.Column + i)` for across words, or `(imgdata.Row + i) + "," + imgdata.Column` for down words. It is then compared with `downPosition`. That value is the position of the cell under step i, so `cellPosition` says what it is. The region label "vgfh" around the mouse-down raycast means nothing, and "Swipe start" matches the code inside it: only colliders whose parent is "Grid" start a swipe. Both changes are purely cosmetic.

Two changes touch expressions, so I need to check they keep the same result. First, `downPosition` is currently `((StrtRInd + "," + StrtCInd)).ToString()`. The concatenation already produces a string, so calling `ToString()` on it returns the same value. Dropping it and the extra parentheses keeps the "2,3" form that `GetListOfBoxes` compares against. Second, the padding loop `for (; k < 10; k++)` appends '_' until `revealedSwipe` reaches ten characters. I'd rather it use the shared answer-box count, `GS.NO_OF_ANSWER_BOX`, than a magic number, because the 10 really means "number of answer boxes". The refactor is only behaviour-neutral if that constant equals 10, so I need to confirm its value and type before relying on it. If it differs, the padded string length changes, and anything that reads `revealedSwipe` position by position would shift. The comment above the loop gives the examples of a 4-letter answer and of answers with 10 or more letters. It should still read correctly once the bound is a named constant equal to 10.

The colouring script has the same kind of naming problem, so I'm cleaning it at the same time. `tempRow/tempCol` is set on press and serves as the anchor of the drag. `tempRow1/tempCol1` is the last visited cell. Renaming them `anchorRow/anchorCol` and `lastRow/lastCol` makes the one-axis test read as intended: anchor versus last differing on exactly one axis. The same applies to the bounds check against `gridSize`, which guards against the -1 values left after a release. The comments there mention the old names, so they must be updated along with the code, or they'll point at fields that no longer exist.

I'm choosing plain renames over restructuring, for example turning the "row,col" string keys into a struct or folding the renderer toggling into a helper. Those would change comparison semantics and widen the scope of the change. The aim is readability with zero behavioural risk. Leftover oddities I'm not touching here include `downAndAcrossString` being set on every step of a matching-orientation word and `rowNo/colNo` naming.

For tests, I'd pin what should be unchanged. The start-cell key for row 2, column 3 should still be "2,3". For a 4-letter answer, `revealedSwipe` should come out as the four grid characters plus six underscores, and longer answers should get no padding. The renderers under `GridWindowBottomScrollUp` should be disabled at the start of `AnswerScrollUp` and re-enabled after the layer resets to "Base". In the colouring script, a straight horizontal or vertical drag should still set the swipe-sound flag, and a diagonal one should not.